Two tests cover nearly the same scenario. One checks that Stop halts polling and that a later Start reads again. The other, tied to the ELDETO device, checks that a restart with different output levels reads the new levels back on the same lines. They repeat the same setup. The stop/restart test also only flips one line from low to high, so it proves little about stale levels after a restart. I want a single stop/restart test that covers both behaviours: nothing is written or read while stopped, and the next Start writes and reads back the grid's new levels line by line.

Right now StopEndsPollingAndTheNextStartRunsAgain enables every config row and starts. It sets all outputs low with All0, ticks, and stops. It then raises line 0 of OutputPort0 on the grid, checks that the output tag shows HighLevel while the input tag stays "0", restarts, and expects "1" on line 0. ElDetoRestartReadsTheNewLevelsOnTheirOwnLines opens "ELDETO:0" with the same enable-and-start setup. It raises line 0, stops, then clicks line 0 again and raises line 1 before restarting. Only the second test changes levels in both directions across a restart, and that is the case that matters: the driver skips lines it still holds, so a restart that kept the old reservation would report old values.

I will fold the second scenario into the first rather than keep both. The first run raises L0 via IOL0. After Stop and the timer check, the grid-only step becomes "L0 low, L1 high". The not-written-while-stopped assertions then move to line 1: IOTag(view, 1, 1) must be HighLevel and IOTag(view, 0, 1) must still read "0" after a Tick. The All0 click goes away because the first run now only needs L0 high. The comment above the test should say that the restart writes the new levels on the same lines, and why.

The tail after the restart stays as the ELDETO test had it. It should pin L0 reading back low and L1 high, so a stale L0 would fail. I still need to check which device the merged test opens. If it is no longer ELDETO, that tail must still hold for the device it does open.